Equipping a belt or ring from the hotbar changes the character's stats, but nothing appears on the body. Worn gear such as the Hill Giant belt and the Ring of Protection should be built visibly on the character when put on, and a gear refresh command should rebuild it and report how many pieces it made. This keeps equipped magic items visible to the player and to others.

Right now a belt put on from hotbar slot 1 with key 1 ends up equipped according to IsItemEquiped, but the character model shows nothing for it, and a ring on the trinket slot shows nothing either. I want a component on the player's children for each worn item. It records which item it stands for, by the item id without the FEF_SRD_ prefix, and how many pieces it built. There is also a "fef gear refresh" console command that answers "Rebuilt N pieces of gear." I am putting this on the body itself and not only changing the item's drop prefab, because the belt and ring have to follow the character.

Edge cases: each item should get exactly one wear component, so refreshing or equipping a second item must not duplicate the first. The ring goes in the same hotbar slot as the belt. The test equips the belt, checks it is equipped, runs refresh and matches a count of at least one. It checks for a single belt wear with pieces above zero, then equips the ring and checks for a single ring wear. In cleanup it takes both items away and runs two frames so the built pieces can be torn down before the next test.